The game-mode choice and other saved values are stored under raw literal keys such as "000000x13" that are copied across many scripts. A typo or a changed key in one script silently breaks persistence elsewhere. Each saved key should be defined once and shared by every script that uses it.

In this menu script, OnClickModeMission and the classic-mode handler write "classic" or "mission" through PlayerPrefEncryption.SetString under the literal "000000x13". They then hide the panel, show _Loading and load level 1. GameManager and MissionManager read the same literal back in Start. Nothing ties the writer to the readers except that the strings happen to match. The same pattern holds for the coin, car, high-score, mission and from-play keys. I'm moving all these keys into shared constants on a Define class and referring to Define.MODEGAME here instead of the literal.

The constants must keep the exact existing key strings. Otherwise saved prefs stop resolving and players lose their mode choice, coins and cars. The values "classic" and "mission" stay as literals because MissionManager compares against "classic". Other scripts that still use "000000x" literals need a search. A test should check that choosing either mode stores a value that GameManager and MissionManager read back unchanged.